In the DormeFen window class, the field that holds the WindowResizer is named `ob`. The name says nothing about what the field is for, so the resize and drag handlers are hard to read at a glance. The field should get a descriptive name, and the window's behaviour must stay exactly as it is.

The window keeps a private WindowResizer in a field called `ob`. The constructor creates it with `new WindowResizer(this)`. Four event handlers forward to it. DisplayResizeCursor and Resize pass the sender through to displayResizeCursor and resizeWindow. ResetCursor calls resetCursor and Drag calls dragWindow. The name `ob` is opaque, and it sits next to another field, `zelva`, whose meaning also is not obvious. A reader has to look up the declaration to learn what `ob` holds. Naming the field after its type, `windowResizer`, makes every call site explain itself.

This is a pure rename of a private field. I update the declaration, the assignment in the constructor and the four handler bodies, and I leave WindowResizer's own method names alone. Those methods use lowercase camelCase, but renaming them would reach into another class, which is outside this task. Because the field is private, nothing outside the class should refer to it. I would still search the project, including XAML, for any leftover `ob` reference. No new test is needed. The build succeeding and resize, cursor and drag working as before are enough.